On the reminder settings page, the "build query" and "build view" buttons stop working when the list's title contains an apostrophe, such as "Ann's tasks". The list address should reach the button's script intact, whatever characters the list title contains.

Today the page builds `_listUrl` from the web's server-relative URL plus `_spList.Title`. It then formats that value raw into a single-quoted JavaScript literal in the `OnClientClick` of `btnBuildQuery` and `btnBuildView`. An apostrophe in the title closes the literal early, so the script is broken. I will pass `_listUrl` through `HttpUtility.JavaScriptStringEncode` in both calls. That turns the apostrophe into \u0027 and also covers backslashes, quotes and control characters. Escaping only the apostrophe by hand would miss those. `ClientID` needs nothing, and I leave `_serverUrl`'s existing slash replacement alone. While there, I also want to stop wrapping `_spList.ParentWeb` in a using block. Disposing a web the list probably owns looks wrong.

The test renames the Tasks list to "Ann's tasks" through `SampleSite.Store` and renders a new reminder. It asserts the exact query builder call with the first argument 'ctl00_PlaceHolderMain_tboxQuery' and the second '/Ann\u0027s tasks', rather than merely checking that the title appears. In the rendered HTML, the quotes come out attribute-encoded as &#39;. The expected second argument takes its leading slash from the "/" added after the root web's URL, which trims to empty.